The WMI query helper currently swallows every failure, such as an unreachable machine, access denied or a bad filter. It logs the error and returns an empty array, so callers cannot tell a real failure from "no matches". Failures should reach the caller so they can react to them.

Right now the method builds a ManagementObjectSearcher from the scope and query and calls Search.Get() inside a try. The catch writes e.ToString() to standard error and then falls through to return new WMISetting[0]. An empty result is legitimate when a filter matches nothing, so the caller sees the same thing whether the query worked or failed. I keep the stderr write so existing diagnostics stay as they are, and rethrow with a bare throw so the original stack trace is kept. I considered wrapping the error in a custom exception or returning a status flag, but either one changes the method's contract more than needed. Rethrowing the original exception is the smallest honest fix.

Once the catch rethrows, the fallback empty-array return after the try becomes unreachable, so it goes, and the comment about failures turning into an empty array needs to say they are now rethrown. Callers that relied on getting an empty array after a failure will now get an exception. Each call site probably needs a look to decide whether to catch it or let it propagate. Tests should check that a bad filter throws and still writes to stderr, and that a valid query with no matches still returns an empty array.